The main terminal form, CMDITerminalApp, is split across several source files, but each file declares it as an ordinary, non-partial class. The compiler therefore sees several conflicting definitions, and the project does not build. This file also opens with a long block of using directives for LorvaDex.* namespaces that this code does not appear to need and that probably no longer resolve. The goal is for the form's pieces to compile as one class, with this file's imports limited to what it actually uses, so the terminal builds and runs again.

Right now this file declares `public class CMDITerminalApp : System.Windows.Forms.Form` in namespace BriroDor. Several other files declare the same class, sometimes with the base written as `System.Windows.Forms.Form` and sometimes as just `Form`. In C#, a type spread over files must carry `partial` on every declaration, or each one counts as a duplicate definition. Above the class there are also more than fifty `using LorvaDex.*` directives, from LorvaDex.Common through LorvaDex.UIFIMM. The surrounding code refers to types through TickerPlant_* namespaces, so those imports are probably dead. Any of them that no longer resolves is a compile error by itself.

The fix for this file is to add `partial` to its declaration and remove the LorvaDex using block, keeping the System and Microsoft.Win32 imports. I could merge all the pieces into one file instead, but that would be a huge, noisy move, and the split by concern (quick watch, ticker, spreadsheet push, DDE lookups) is worth keeping. I could also add project references so the LorvaDex namespaces resolve again, but that would only prop up imports nothing uses. Every other part of the class needs the same `partial` keyword, or the build still fails. In those files I also drop stale imports such as NDde, TPDDE, JobberPadSpreadBroadCaster and the *_API namespaces. Where code still names CLorvaDex* scrip-info types, I switch it to the CTickerPlant* equivalents.

There are edge cases once the pieces merge into one type. Members that used to live in separate class definitions now share one scope, so I need to check for duplicate members, for example that `TERMINAL_DATASET_COLUMN_VOLUME_FEEDPLUGININTERFACE` and `TERMINAL_FILE_NAME_QUICK_WATCH` are each defined only once. The base class must match across all parts, which it does, since `Form` and `System.Windows.Forms.Form` are the same type. The main check is that the solution compiles cleanly. After that, a smoke test should construct the form and run one quick-watch lookup path, such as the FOREX general-feed lookup, to confirm the renamed types still bind.